In the character window's skill page, recalling a skill the pet once replaced (for example Pikachu's 猛撞) doesn't work end to end. The replace panel needs the currently equipped skills shown as pickable slots. Choosing one and confirming should swap it out for the recalled skill. The swapped-out skill should then move to the recall list. Replacing with nothing picked should prompt the player to pick a skill.

The prefab table currently wires up the skill-learning window's items. That includes destroying the template's m_unLockSkillItem and m_skillPanel children in an init callback. Nothing is registered for UIWindows/CharacterWindow's m_skillPanel, so the replace sub-panel there has no logic. Its equipped-skill slot template, m_skillPanel/m_replaceSkillPanel/m_usingSkillItem, has no component to report which skill was clicked. My plan is to register KKUICharacterSkillPanel on m_skillPanel and KKUICharacterReplaceSkillItem on the slot template, with the false flag the registration takes. I will point the slot's m_replacePanel reference at m_skillPanel/m_replaceSkillPanel so a click goes back to the replace panel rather than into the learn-skill window the item code probably resembles. The slot item appears to carry an unlock-skill child, like the learn window's item. I will destroy that m_unLockSkillItem at prefab init, as the learn window does.

Those components and the server request (probably 1423) need writing elsewhere. The test should cover several things: the replace label text, the "请选择要换掉的技能" popup when nothing is picked, and picking the second equipped slot. It should then check that 电击 is no longer using, that 猛撞 sits in grid slot 1, and that 电击 appears in the recall list.